On-end transitions in the 2D sprite state machine fire one frame after a state is entered, whatever its clip is. A state with a real animation gets cut off almost at once, so attacks, deaths and hit reactions never play out. An on-end transition should wait until the state's clip on the sibling Animator has played through. States with no clip should keep their current one-frame behaviour.

Right now, when Animator2D_Basic evaluates a transition marked transitionOnEnd, the only check on the state's end is framesInState > 1. The class summary says clips are not timed here. That shortcut treats every state as one frame long, which is the cause of the cut-off animations. The Animator beside the component knows which clips exist and which state is playing. I want to ask it rather than add clip lengths to the transition data.

I'll add a helper that looks up the Animator with TryGetComponent. If the Animator's states list contains a state named CurrentStateName, the state counts as ended once GetPlayingState(0) no longer returns that name. Otherwise it falls back to framesInState > 1. States without a clip, and objects without an Animator, therefore behave exactly as before. The asset loader also has to register clip states with their lengths on the Animator, or the lookup never finds anything. One assumption needs checking: that GetPlayingState moves off a non-looping clip once it finishes. Tests should cover both paths. A clip state must not transition before its length has elapsed. A clipless state must transition after one frame. An ANY transition must also wait on the current state's clip.